The boxscore table code, with its header row and per-player cells, is hard to read and review. It uses throwaway names such as H1, f, g, n and value. It also allocates a 50-entry string array only to overwrite it at once with the shared field order, which misleads a reader into thinking that array matters. I want the code to say what each piece is: the data service, the row, the header row, the field order, the labels. The screen must behave exactly as it does now, so later fixes to this table are easier to make safely.

Today LoadView creates a HostedDataService named H1 and awaits GetMatchBoxscore for the current match. It stores the resulting fieldOrder as an array in App.boxscoreFieldsOrder before the header and cells are built, because both read it in their constructors. CustomStandingsCell builds a horizontal StackLayout called f and binds its background to RowColor. It then walks the field order and adds a 45-wide label for every field except playerName and shirtNumber. Fields whose names contain "Percent" are bound with the "{0:P1}" format and the rest are bound plainly. CustomStandingsHeader does the same walk into a layout called g, and sets each label's text from a translated STAT_PERSONMATCH_ key.

The problem is readability, not behaviour. The single-letter and numbered names give no hint of their role. The worst case is n: it is declared as new string[50] and then immediately assigned App.boxscoreFieldsOrder. The allocation is dead, yet it suggests a 50-entry cap on fields that does not exist for the order itself. The comment above it has to explain that the array is replaced at once, which is a sign the code should just read the shared order directly.

I could restructure more deeply, for example by sharing the loop between the cell and the header or by building labels into a list. The loop already hints at that, because the two constructors are nearly identical. But that would change how labels are stored and indexed, and it makes the change harder to verify as behaviour-neutral. So I limit myself to names. H1 becomes hs, f becomes row, g becomes headerRow, value becomes labels, and n becomes fieldOrder, assigned straight from App.boxscoreFieldsOrder. I trim the comment to the part that is still true: a null field order throws at Count(). The other comments stay accurate as written, including the ones on the 50-slot labels array and on v advancing for skipped fields. No new types or helpers are introduced.

The edge cases stay where they are, and I need to make sure the renames don't shift them. An empty field order still leaves a bare StackLayout. A null order still throws at Count(). The labels array is still sized 50 and indexed by v, which increments for skipped fields too, so slots follow position in the full order. The iOS FontFamily assignment, the switch on Device.RuntimePlatform and this.View / this.Content assignments must keep pointing at the renamed variables. Missing any of them would be a compile error rather than a silent bug, which is reassuring.

The same kind of naming tidy-up fits the neighbouring code I'm touching. In the match summary code, the reflected property variable reads better as prop than props, and the ToString() on an already-string field can go. The temporary result variables around GetMatchBoxscore and GetMatchPlays can be assigned directly. In LiveLeadersBlock, S can become title. None of these alter logic. I should still check that nothing else in the project refers to the old local names, which it shouldn't since they are locals.

A test should pin down that output is unchanged. Given a field order containing playerName, shirtNumber, a plain field and a field with "Percent" in its name, the cell should produce two labels. The percent label should be bound with "{0:P1}" and the other without a format. The header should produce two labels whose text comes from the translated abbreviation keys. An empty order should yield a row with no children.